Instantiating dialog and toast prefabs still casts the result back to the prefab's own type, with "as DialogBase" or "as Toast", even though the call already returns that type. The redundant casts clutter the code. The cleanup should remove them without changing how dialogs, toasts or extra-word boxes are created.

In ShowDialog, the prefab comes from Resources.Load<DialogBase>, and the toast prefab comes from Resources.Load<Toast>. Each is then passed to GameObject.Instantiate and cast with "as" to the type it already has. Unity's generic Instantiate<T> returns T, so the cast does nothing. With "as" it could also mask a type mismatch as a null result, if one were ever possible. ExtraWordsDialog has the same pattern with an explicit (ExtraWordBox) cast around Instantiate(boxPrefab). That one is probably also redundant if boxPrefab is declared as ExtraWordBox, which needs a quick check.

I will drop the casts and rely on type inference from the prefab's declared type. I will not change what gets loaded or the null checks, so behaviour stays the same. The existing prefab != null guards still cover missing resources. There is nothing new to test beyond confirming it compiles and that dialogs, toasts and word boxes still appear as before.